When a page in a tab asks for full screen, for example a video player, the browser window should drop its border and hide the address bar so the page fills the screen. When the page leaves full screen, the sizable border and the address bar should come back.

Only a test is being written here. It opens a window through Window.Run, takes the current tab's CoreWebView2 and calls PageFullScreen(true), standing in for a page entering full screen. It then calls PageFullScreen(false) for the page leaving it. PageFullScreen looks like a test helper or test-double method rather than part of the real WebView2 API, so I still need to check what it does and how the window reacts to it. Whatever the window's handler does, the test should pin down only the visible result: FormBorderStyle and Address.Visible.

I assert the pair as a tuple so one failure message shows both values. The test checks both directions. On entry it expects FormBorderStyle.None with the address bar hidden. On exit it expects FormBorderStyle.Sizable with the address bar shown again. The exit check matters most, because a handler that forgets to restore the window would otherwise go unnoticed. The test hard-codes Sizable, which assumes that is the window's normal style; that still needs a look.